While a batch of photos is being resized, the Start button stays clickable. A second click can launch another processing run on top of the first. The settings registry key that is opened on load and on Start is also never closed. Start should be locked for the whole run and come back when the fields unlock, and the key handles should be released.

Right now the Start handler writes the settings through rk, such as ThumbQual, LowerCaseFilenames and AdjustTimezone, and leaves the key open. It then disables every control in grpInput and tbOutput and spins up a thread running ProcessImages. cmdStart isn't in either of those collections, so it stays enabled. When processing ends, the re-enable loop puts grpInput and tbOutput back and then reruns the checkbox handlers. I'll disable cmdStart right after the lock loops and re-enable it beside the tbOutput unlock, so the button mirrors the other fields. The load path has the same open-key leak: it opens rk, reads values inside a try whose catch does nothing, and never closes the key. I'll close it right after that block, and close the Start-time key after the last SetValue.

A test should subclass the form to feed an input file, then click Start and check that the button is disabled at once. It should dismiss the "Finished Processing!" box, wait until cmdStart is enabled again, check the output files exist, and confirm FullSizeDir was saved to the registry.